The view-model properties use a getter syntax that the C# language version our build targets probably does not accept, so the core project fails to compile there. The getters should be written in a form that version accepts, with unchanged behaviour, so the app builds again.

In this vendor view model, the getters of `LocationViewType`, `Address`, `IsSearchingByLocation` and `Restaurants` use expression-bodied accessors (`get => _field;`). Expression-bodied accessors came with C# 7. The setters already use block bodies, so only the getters are a problem. I could raise the project's language version instead, but that depends on a toolchain we probably don't control. Rewriting each getter as `get { return _field; }` is a purely syntactic change. Each one still returns the same backing field, and the setters stay exactly as they are.

The same form shows up elsewhere: `Category`, `Restaurant` and `Categories` in the other vendor view models, the `Base` view model's properties, and the app-level `DeepLinkUrl` and `FlyBuyCustomerToken`. `FlyBuyCustomerToken` still reads from `_keyValueStore` and keeps doing so after the rewrite. I still need to search the rest of the solution for other C# 7 constructs before I count on a clean build. Since runtime behaviour doesn't change, the main check is that the project compiles under the restricted language version. Existing property-change tests should still pass.